Inventory cells built for the headless world scene only take a plain click. Right-click, double-click, hover, long-press dragging and the three action buttons on a stack do nothing, because nothing connects those inputs to the stack's handlers. In the real game the prefab wires them. This means scripted runs cannot exercise context menus, tooltips, quick actions or moving items between slots. The cells should react to all of these inputs the same way the prefab's cells do.

Today `Stack` creates the GameObject, adds a `UIStack` and a plain Unity `Button`, then the sprite, overlay and fade. The rest of the stack's input comes through a Doozy `UIButton` that the prefab carries. Its inspector hooks OnClick, OnRightClick, OnDoubleClick, OnLongClick and OnPointerEnter/Exit to the stack's invoker methods. Without that component, the line reader's new `:rclick`, `:dclick` and `:drag` commands have nothing to find or trigger. The three action buttons are missing as well.

I'll add the Doozy `UIButton` to the cell and attach listeners to each behavior's `OnTrigger.Event`, matching the prefab: click goes to `OnSelectInvoker`, right-click to `RightClickInvoker`, double-click to `DoubleClickedInvoker`, long click to `OnHoldInvoker` (the drag start), and enter/exit to the mouse invokers. Wiring at runtime beats inventing a separate test-only entry point, because the scripted commands then run through the same Doozy `Execute*` calls the game uses. The action buttons become child objects named ActionOne, ActionTwo and ActionThree with plain `Button`s, so `:click` can reach them by path. The existing plain `Button` stays as it is.

I'm not yet sure whether `UIStack` also expects references to those action buttons or to the Doozy button, so that needs a look. I should also check whether Doozy's `UIButton` needs other components present before its behaviors fire in a headless run.

Tests should cover these cases: `:rclick` and `:dclick` on a cell reach the right invoker, `:hover` fires enter and exit in order, `:drag` from one stack to another moves the item, and each action child invokes its own handler.